The BURSA MALAYSIA handlers read scrip detail through a member name on the scrip info object that no longer matches the detail type it holds, which is the ticker-plant scrip detail type (CTickerPlantBURSAMALAYSIAScripDetail). This handler, its siblings, and the scrip info class probably need to agree on one name, or the project will not build. I want this handler to read the scrip detail under the ticker-plant naming while keeping its behaviour exactly the same. The expiry check and every touchline field it fills must still come from the same scrip detail data, so consumers see no difference.

Today this handler reads everything about a contract from objLorvaDexBURSAMALAYSIAScripInfo through its m_objLorvaDexBURSAMALAYSIAScripDetail member. It takes m_nExpiryDate first. A value of 0 skips the expiry check entirely. When it builds a fresh touchline, it copies m_nFTCode, m_nSessionIndicator, the exchange symbol bytes, the option type bytes and the expiry date into objLorvaDexBURSAMALAYSIATouchline. After that, in every case, it overwrites the description, display symbol, ISIN, strike price and strike price multiplier from the same detail object. It then sets m_nContractType from f_nContractType.

The detail member's name says "LorvaDex", but the object's type belongs to the ticker-plant family. One sibling handler also refers to CTickerPlantBURSAMALAYSIAScripDetail for symbol and reserved-field lengths. The scrip info message is moving to a detail member named after that type, in line with m_objTickerPlantMsgHeader, which sits beside it on the same object. Once that happens, every reader still using the old member name probably stops compiling. So this is a naming fix I have to carry through every reader, not a change in behaviour.

I could add a forwarding property under the old name on the scrip info class and leave the handlers untouched. That would keep two names for one field indefinitely, and readers would still wonder which one is canonical. I could also rename the type to match the old member name instead, but the ticker-plant naming is already used for the message header and for the detail type's constants, so the member should follow the type. I am therefore renaming every access in this file to the new member. Every field read from the detail stays the same, and so does every destination on the touchline.

The logic stays identical. The expiry comparison against 0 is untouched, as is the choice of which fields are copied only when no stored touchline exists and which are always overridden. The BlockCopy lengths in this file stay on CTPConstants: BURSAMALAYSIA_EXCHANGE_SYMBOL_SIZE for both the exchange symbol and the display symbol, BURSAMALAYSIA_OPTION_TYPE_SIZE, BURSAMALAYSIA_SYMBOL_DESCRIPTION_SIZE and BURSAMALAYSIA_ISIN_SIZE. I am not altering those here, even though sibling handlers size their copies differently. The message code, the message length taken from the scrip info header, and the assignment from f_nContractType are also unchanged.

Other files have to move with this one. The FINANCIAL FAO handler and the other BURSA MALAYSIA handlers read the same member and need the same rename. The scrip info class itself presumably declares the renamed field, and its parsing or serialization code probably refers to it too. I still need to search the whole project for any remaining use of the old member name, including tools, tests and logging that dump scrip details, so nothing is left referring to it.

For tests, the first check is simply that the project builds with no reference to the old name. Beyond that, a handler-level test should feed a scrip info with a known detail and confirm that the touchline's FT code, session indicator, exchange symbol, option type, contract expiry, description, symbol, ISIN, strike price and multiplier all equal the detail's values. It should also check that m_nContractType equals the passed contract type. One case should use an expiry of 0 to confirm that the check is skipped. Another should start with an existing stored touchline to confirm that the always-overridden fields still come from the scrip detail.